After the lady is gone or defeated, the camera distance is supposed to ease back to 6 and then lock there. Instead it snaps to 6 almost immediately, even from 20. The snap should happen only once the distance is actually close to 6.

In RomeoStageManager's update, the camera distance lerps from cam.GetBaseDistance() toward 20 while the lady is the airborne, living target, and toward 6 otherwise. When lady is null or ladyDefeated is set, the code checks whether the lerped value exceeds 0.95. If it does, it forces the distance to 6 and clears updateCamDist. Every realistic distance is far above 0.95, so the check passes on the first frame. The camera jumps straight to 6 from wherever it was, often 20, with no easing.

The check should measure closeness to the target value instead. I'll use Mathf.Abs(movement - 6) < 0.95f, which lets the lerp carry the camera down from 20 and only locks it in the final stretch. The absolute value also covers a camera that starts below 6 and rises toward it. The updated comment should say "within 0.95 of 6". A test should confirm that a camera at 20 keeps updating after defeat and stops at exactly 6.